In Handle.InitHandle, the local array that holds parent PlayerInteractiveObject components is named `objManagers`, and the comment calls it an "object manager". That is misleading, because it holds interactive objects and feeds `_InteractiveObject`. Rename it so readers aren't confused. Behaviour must stay identical.

InitHandle calls GetComponentsInParent<PlayerInteractiveObject>() and loops over the result. Any entry whose GetInteractionType() equals handleType is assigned to _InteractiveObject. Because the loop never breaks, the last match wins, and the existing comment already says so. The only problem is naming. The array is called objManagers and the comment says "find our object manager", yet the type is PlayerInteractiveObject and the field it fills is _InteractiveObject. Someone reading this could reasonably go looking for a manager class that has nothing to do with this code.

I'll rename the local to interactiveObjects and reword the comment to say "find our interactive object". That makes it consistent with the type and the field. The loop bounds, the equality check, the last-match-wins assignment and the existing comment all stay exactly as they are. I'm deliberately not adding a break or changing which match is picked, because that would change behaviour. The variable is local to the method, so nothing else needs updating. No new test is needed, but any existing handle setup should still bind to the same object afterwards.